The end-of-game movie plays twice in a row: after the player finishes or cancels it, the same video starts again from the beginning. This happens in both scaling modes. The movie should play once per trigger, because the repeat is confusing and makes players sit through the ending twice.

Inside draw_end_dialog, the branch on Glb.Wk.mv_nexus_flg calls Handheld.PlayFullScreenMovie with the same fname twice back to back. When the flag is 0 it uses AspectFill, and otherwise it uses Fill. PlayFullScreenMovie blocks until the movie ends or is cancelled with CancelOnInput. The second call then starts the same movie again, so the player sees it twice. The fix is to drop the duplicate call in each branch and keep one call with the same arguments. The black background, cancel mode and branch-specific scaling mode stay as they are.

I keep the flag-based choice of AspectFill versus Fill. Merging the branches would change how the movie is scaled. A check should confirm the movie plays exactly once for both flag values, and that cancelling with a tap ends playback instead of restarting it. It is probably worth checking other places that play this movie for the same duplicate call.